Site connection states are spelled two ways across the AutoPilot UI. Some code checks Open and Closed, other code checks Connected and Disconnected, for what look like the same conditions. I want one consistent vocabulary for "connected" and "not connected" everywhere a site's state is read or set. Dialogs, navigator nodes, and the alarm and event reloads must keep behaving exactly as they do now.

In this dialog, m_connected starts as true when the site's SiteConnectionState is anything other than Disconnected. The constructor gets the state by casting the site to IRemoteControlSite, and that cast throws if the site does not implement it. Three state-change handlers then flip m_connected and call RegisterEvents or UnregisterEvents. The "became connected" branch uses the same "not Disconnected" test. The enum is probably being consolidated so that the idle state is named NotConnected and the active state is Connected, replacing Closed/Disconnected and Open. Every comparison in this file therefore has to move to NotConnected.

I am keeping this a straight rename and not turning the tests into "== Connected". The dialog deliberately treats every non-idle state as connected, including intermediate ones such as connecting, error or offline. Tightening the test would change when events get registered. The navigator, alarm and event-grid code need the same rename, and the poll-failure path that used to assign Closed now assigns NotConnected. Further files change as well, and any remaining use of the old names should stop compiling, which makes them easy to find. The comment in the constructor still says "Disconnected" and needs a look. A test should pin down that a site in NotConnected leaves m_connected false and every other state sets it true. It should also check that a NotConnected to Connected transition registers events once, and a later disconnect unregisters them.